Two prompts that start-up raises on the top panel don't close cleanly. One is the notice that recommends against the computer's current date format. The other is the run-count yes/no question. Answering either should close the prompt, collapse the top panel and let the program carry on with the main tabs usable. The run-count answer should be stored: yes turns the start home tab on, no turns it off. Today these answers seem to fall into unhandled paths, so start-up can stall.

The top-dialogue handler in frmMain works in two steps. First it reads the response according to the dialogue type. Ok clears Response_str, Ok_cancel does the same, and a combo type reads the combo text and index. Yes_no has no case of its own, so a yes/no prompt on the top panel probably lands in whatever default that select has rather than a clean path. Then it dispatches on uDialogue.Called_from. "Sql date format for insert set" has no case there, while "uApp initialise", "Detect operating system" and "App_revision upgrade" do, so the date-format notice also probably ends up somewhere unintended.

The smallest fix follows the existing pattern. I add Yes_no next to Ok, since the answer is carried by which button was pressed and there is no string to read. I add the date-format caller next to "uApp initialise" as a do-nothing follow-up, because the notice is purely informational. A separate case for each would only repeat identical bodies. The "Check run count" follow-up that sets Start_home_tab probably already exists, but that still needs a check.

The tests should drive the real path. Each one raises the prompt through Msgbox_OBTELIO_top with a non-empty uOp.Event_, clicks the actual okay or cancel button, and then asserts three things: uDialogue is no longer active, top_split_container.Panel1Collapsed is true, and uApp.Terminating stays 0. For the date notice, tabControl_main must also end up enabled. For the run-count question, a theory pins yes to On_ and no to Off for uUser.Start_home_tab.